The tracking code that reports currency income and hero rewards is out of step with the types it works with. It decides whether a transaction is a festival reward or a festival star-up by comparing the transaction source against values from the income-source enum rather than the transaction-source enum, which probably does not compile. It also reads the player's hard, soft and PvP balances through hand-typed key strings. We want the checks to use the transaction-source values and the balances to come from the currency definitions, so the file builds and keeps working if those keys change.

Right now the handler does two things with string keys and enums. When `e.Currency > 0` it reads balances with `profile.GetCurrencyAmount("CASH")`, `"COIN"` and `"PVP_COUPON"`, while the energy reads beside them already go through `Energy.Type.X.ToString()`. Later it checks `e.TrSource` against `IncomeSource.FESTIVAL_REWARD` and `IncomeSource.STAR_UP_FESTIVAL`. Those checks decide whether the source becomes `IncomeSource.FESTIVAL`, whether a null `hero` causes an early return, whether the champion level, star and item name come from the hero or from `e.HeroLvl`/`e.HeroStar`, and whether the unawakened-id path runs. `IncomeSource` is the enum the code reports. The field it tests is a transaction source. Comparing across the two enums probably fails to compile, and if it did compile the result would depend on two enums happening to line up, not on meaning.

The fix for the source checks is to compare against `TransactionSource.FESTIVAL_REWARD` and `TransactionSource.STAR_UP_FESTIVAL`. I won't cast or map to `IncomeSource`. The mapping from transaction to income source is exactly what this block computes, so the test should be on the type the field really has. Other parts of this change fix the build in the same spirit: remote-call and client checks now go through `World.Synchronization` and `RemoteCall()`. So I'm treating this as catching up with API moves.

For the currencies I'll follow the energy pattern and use `Currency.Type.Hard`, `Soft` and `Pvp` with `.ToString()`. The catch is that `ToString()` gives the member name. If the profile stores balances under "CASH", "COIN" and "PVP_COUPON" and the enum names are "Hard", "Soft" and "Pvp", the lookups would quietly return nothing. I still need to check how the profile keys its currencies before I rely on this. "GUILD_COIN" stays a literal because I know of no enum member for it, and that should be looked at later.

The edge cases are in the festival branches. A festival reward must still get through when `hero` is null. `STAR_UP_FESTIVAL` must still count as a non-festival-reward source, so `hero` is not null when the unawakened-id lookup runs. Tests should check four things. A `FESTIVAL_REWARD` transaction maps to `IncomeSource.FESTIVAL` and takes its champion level and star from the event args even when no hero exists. Any other source with no hero returns early. `STAR_UP_FESTIVAL` reports the unawakened champion id. The hard, soft and PvP balances logged match the profile's real amounts, which pins down the key question above.